The tests that open generated images in the annotations example are weak in places. The generated TIFF is meant to carry a chosen resolution, but the fixture only rewrites resolution tags that happen to be present already, so the stated DPI is not reliably in the file. The PNG case uses 96 DPI, which probably matches a default, so it proves little about reading the resolution. And if opening a file raises an error box, the test blocks instead of failing. Each format should reach the viewer with its intended resolution, and a failed open should fail the test.

The fixture `MakeImage` draws a red and blue bitmap, saves it through GDI+ into a memory stream, then edits the bytes so the file records a chosen DPI. BMP gets pixels-per-metre written at offset 38 and 42. JPEG gets the JFIF density bytes copied in at offset 13 through a small `Patch` helper. PNG gets a `pHYs` chunk spliced in after IHDR. TIFF walks the first IFD and only acts on entries it finds. For tags 282 and 283 it overwrites the rational they point to, and for 296 it sets the unit. If GDI+ does not write those tags, or writes them in a form that loop does not expect, the TIFF keeps whatever resolution the encoder chose, and the 200 DPI case only passes by luck.

I want the TIFF resolution to be written by us, not depend on the encoder's output. The in-place approach can't add tags, so I build a new IFD instead. I copy the existing 12-byte entries and add 282 and 283 as type 5 (RATIONAL) pointing at one shared rational, plus 296 as type 3 (SHORT) with value 2 for inches. I sort the entries by tag number because TIFF readers expect ascending order. Then I pad the file to an even length, append the rational (dpi over 1), the entry count, the entries and a zero next-IFD offset. Finally I repoint the header's first-IFD offset at offset 4 to the new directory, which starts 8 bytes after the rational. The old IFD stays in the file unused, which is harmless. One thing still needs a look: if the encoder already emits 282, 283 or 296, the copied entries would sit beside my new ones as duplicates. So I should check what GDI+ writes, and drop any existing entries with those tags if it emits them.

A small `Entry` helper builds each 12-byte directory entry: tag, type, count of 1, value. For the SHORT unit, little-endian storage puts the 2 in the leading bytes of the value field, where it belongs. Since `Patch` only wrapped `CopyTo`, I inline it at the JPEG site and drop it. While here I flatten the nested `using` for the Graphics, shorten the CRC inner loop, and remove the redundant `using Lead;`, since the test namespace sits inside `Lead` already.

For PNG, I move the first case in `Open_ShowsEachFormatAsDocumentWithItsFacts` from 96 to 150 DPI. A value of 96 is probably what the codec or viewer falls back to without `pHYs`, so asserting 96 does not show the chunk was read. The other PNG files used only to open a document can stay at 96.

Most tests call `_manager.FileOpenRecentDocument` directly. If the load fails, the example shows a message box, and under a test runner that waits forever. The view test already wraps its open in `Assert.Null(MessageShownBy(...))`. I pull that into an `Open(file)` helper and use it everywhere a file is opened, so any error box makes the test fail at once and says why.

Alongside this, the manager reads its unit from the main window at construction, and the example window returns a fixed micrometre unit instead of asking the manager back. The tests should still check the format-specific facts: the document count, the image source per format and the DPI for each format. They should also keep checking that annotations saved beside an image reload, and that the interactive mode carries over to later documents, all with `Open` guarding each load.